Dragging a node in the parts-list tree to move it does nothing: the cursor shows that the drop is not allowed, and releasing the node leaves the tree unchanged. Users need drag-and-drop reordering and reparenting of parts in the tree to work again.

Today OnTreeDragEnter sets the effect to Move only when e.Data.GetDataPresent(typeof(TreeNode)) is true. OnTreeDragDrop fetches the node with GetData(typeof(TreeNode)). The dragged nodes are ItemTreeNode instances. When a DataObject is built from an object, it stores the data under that object's runtime type name, so the TreeNode format is never present. As a result the drag is always refused, and GetData would return null anyway.

I considered wrapping the node under the base format when the drag starts. It is simpler to ask for typeof(ItemTreeNode) in both handlers. It also keeps foreign TreeNode drags from being accepted. The cast to TreeNode in the drop handler still holds, since ItemTreeNode derives from it. The existing nodeAt checks remain for drops on itself or on empty space. I should probably confirm that the drag-start code (ItemDrag/DoDragDrop) passes the ItemTreeNode itself. A test should drag one part node onto another and check that it moves, and that a drop onto blank space is ignored.